Several test files each spin up their own throwaway HTTP server on 127.0.0.1. Each one probes for a free port, runs an HttpListener, and writes canned bodies by hand. The feed-reading test helper in this file has its own copy of that code. The tests should share one local serving helper, so this boilerplate is no longer duplicated and drifts less between files.

Right now ReadServedFeed gets a port by starting and stopping a TcpListener on loopback port 0. It then starts an HttpListener on that port and runs a Task that answers exactly one request with the body as application/xml. It calls HttpFeedFactory.CreateFeed and waits up to 5000 ms for the server task in a finally block. The other test suites have already dropped their own copies of this pattern for a shared LocalServer. The service tests keep a LocalServer field, and the screen tests create a LocalServer in a using block. A shared LocalServer already covers it: paths with content types, a base Url, per-path delays, and disposal.

So I'll have the helper create a LocalServer in a using block. I'll register "/feed.xml" with application/xml and the given body, and build the URI as server.Url plus "feed.xml". That assumes Url ends with a slash, which the screen tests also rely on. The manual task wait, the port probe, and the Net, Sockets and Tasks usings go away. Tests that call ReadServedFeed should still parse the same feed. Whether the server stays up until CreateFeed has finished reading depends on LocalServer being disposed after the return value is computed. The using block guarantees that ordering.